Closing the configuration window while the network relay is still talking to devices can throw an exception. Callbacks from the communication side keep arriving after the form is closed: state updates, log messages, device-list refreshes, message boxes, and the main-bar reload after the serial port shuts. Each of these posts work to the form, and the form is no longer there to receive it. The app should close cleanly instead of crashing or showing an error dialog. Callbacks that arrive after the window is gone should simply be ignored.

Today four of the callbacks that NetworkRelay invokes from its communication thread marshal onto the UI with a bare BeginInvoke. This covers ShowMessage2MessageBox, ShowState2Windows, DisplayMsg and ShowdgvDeviceList. None of those paths checks whether the form still has a handle. Only the serial-shutdown path guards its LoadMainBar call with IsHandleCreated. When the form is closing or already disposed, BeginInvoke throws InvalidOperationException on the background thread. That most likely takes the process down or surfaces as an unhandled exception.

I want one private helper that all these callbacks route through. It posts the action only if IsHandleCreated is true and IsDisposed is false, and it swallows InvalidOperationException. The flag check alone cannot be enough. The handle can be destroyed between the check and the BeginInvoke call, because the checking thread is not the UI thread, and the catch covers that race. I am choosing this over copying the IsHandleCreated guard into each method. A copied guard still leaves the race open, and the pattern would drift as more callbacks are added.

I am also choosing the posting model over switching to Invoke. Invoke would block the communication thread on the UI, and it could deadlock if the UI thread is waiting on the relay during shutdown. Dropping a late UI update once the form is gone is acceptable, because nobody is left to see it. A callback that fires before the handle exists is now silently dropped as well. I should probably check that nothing meaningful fires that early during startup. ShowState2Windows still sets NetworkRelay.eState synchronously before posting, so that state stays correct even when the label update is skipped. The helper takes an Action, so the lambdas can be passed directly without wrapping them in new Action.

Testing is mostly manual. I will start a network or serial session, close the window while traffic or a device-list refresh is in flight, and confirm there is no exception. I will also confirm that messages, the state label and the device list still update normally while the form is open, and that the main bar reloads after the serial port shuts.